Changes made to furnace banks in the banks window are lost. After renaming a bank, editing its description or deleting a furnace, the next start shows the banks as they were before. Renaming a bank must also not leave a stray copy under the old name. In the furnace dialog, picking a furnace type should fill in that type's number of coils, and "Add" should store the furnace and start a fresh one. The feed stream grid should stop offering a new row once a bank has 20 streams, and keep it hidden on every later refresh.

The main form creates a window, adds the banks control, calls InitDatabase with DBSupport.OrionDB and shows it modally. Nothing is written back when the window closes, so edits to ECSupport.FurnaceBankList last only for the session. The database layer can read banks back through DownloadFurnaceBanks but has no way to store them. I am adding an upload on OrionUIDatabase that writes every bank in the list, in the same XML form the download reads, inside one transaction. It then deletes the stored rows whose names are no longer in the list. That delete is what makes a rename work: the bank is keyed by name, so without it the old row would stay. The main form calls the upload after the dialog, but only when the control reports SignificantChange and the database is connected. That way a window opened and closed with no edits does not rewrite the table.

I could save each bank as it is edited inside the control, but renames and deletions would then need separate handling. A single upload that mirrors the whole list on close is simpler and stays consistent with how the list is loaded.

Feed streams have their own bug. AllowUserToAddRows is computed from dgvFeedstreams.NewRowIndex, but NewRowIndex depends on whether the new row exists. Once adding is turned off it probably no longer reflects the stream count, so a second refresh can turn adding back on. Counting bsFBFeedstreams avoids this, because it does not depend on the grid's own state. The test should call UpdateFurnaceBankDetails twice with 20 streams and assert that AllowUserToAddRows is false after each call.

In the furnace dialog, the type combo box probably shows FurnaceType objects directly. Without a ToString override they show the class name, and lookup by text fails, so the chosen type's coils never reach nudNumberCoils. Returning Name from ToString fixes both the display and the lookup. The test adds a second type, BT2, with 6 coils and a regressed set, since the dialog probably lists only types that are ready. It picks index 1 and reads the coils. It then names the furnace F-103, presses Add, names the next one F-104 and presses OK. Both furnaces must be added to the bank after its existing two, each with type BT2 and 6 coils.

The store test needs care because it uses the shared database. The bank name gets a random suffix so it cannot collide with other rows. Before the window opens, I upload once so the old name is definitely stored. Inside the modal window the test selects the bank, renames it, edits the description and deletes the first furnace. The window is opened through the main form's first button, so the real code path runs, including the SignificantChange check.

The test then downloads through a freshly connected OrionDatabase and checks several things: no bank keeps the old name, the renamed bank has the new description, its single furnace is F-102 (probably the second of the two the helper creates), and its XML matches the edited bank in memory. The finally block closes the main form and clears DBSupport.Log so the upload's info message does not leak into other tests.